Standard model names and imported-model genre names appear as raw internal keys instead of text in the current UI language. They should show the localized string whenever one exists. Names users gave their own imported models must stay exactly as typed.

Standard model names and genre names are stored as keys that probably match entries in caDiy3D.Properties.Resources. Wherever they are displayed, the key itself reaches the screen instead of the string for the active language. I'll add static helpers in this class so callers can turn a stored name into a display name. Each helper looks the key up through Resources.ResourceManager.GetString with Resources.Culture. When the lookup returns null, the helper falls back to the name unchanged, so custom names that aren't keys still display. Null or empty input is returned as is, without any lookup.

The model-name helper takes the StandardType because polygon (imported) models have names the user chose. Looking those up could, by accident, replace one that happens to equal a resource key. For genres, the lookup runs unconditionally. The call sites that currently display these names directly still need to be changed to use the helpers. A test should check three things: a known key is translated, an unknown name passes through unchanged, and a polygon model whose name equals a key is not translated.